The game needs event types for daylight and night, the sailor releasing his hand contraction, diving, throwing fishes and finishing the net draw-in, so that game objects can react to these moments. The plain dispatcher, the MonoBehaviour dispatcher and the global GameEvents should also be usable interchangeably, since listener code and tests should not care which one they are given.

The Events namespace already holds event classes like StartFishingEvent. Each has a static TYPE string equal to its class name and a constructor that passes the type to the base Event. The new moments follow the same shape: DaylightEvent, NightEvent, SailorReleaseHandContractionEvent, DiveEvent, ThrowFishesEvent and DrawInNetCompleteEvent. Keeping the string-TYPE convention means existing listeners keyed by string keep working. I am not adding generics or an enum, because that would touch every existing dispatch site.

For interchangeability I am adding an IEventDispatcher interface with AddListener and RemoveListener, each working on a string type and an Action<Event>, and DispatchEvent, which takes an Event. EventDispatcher and EventDispatcherMonoBehaviour probably already have matching members, but they still need a check and they need to declare the interface. GameEvents is static and cannot implement it, so it needs a small adapter. A test should pin down three behaviours for all three implementations. Listeners run in the order they were added, for the matching type only. A listener can remove itself during dispatch without skipping the listeners after it. Removing a listener twice is harmless.